On the desktop, each row of the visits list has an actions menu with a documents sync entry. That entry should be offered only after the visit's data has been synced. Before then it must stay hidden, and tapping it should be refused. Once the data is synced, tapping it should upload the documents, report success and mark the visit completed with its documents synced. This keeps documents from going up ahead of the data they belong to.

A visit row in OngoingInspectionList has a ShowAcionsCommand that opens its menu, and a SyncDocumentCommand inside that menu. The entry's visibility should depend on the visit's IsDataSynced flag. I need to check the desktop row's view model and make sure the command is hidden while IsDataSynced is false and visible once it is true. The sync itself should then set ReportStatus to "Completed" and IsDocumentSynced to true. I should confirm the hidden state comes from that flag and is not always on or always off.

The test plans a visit with a fresh host and opens the row's menu. It asserts that tapping the documents sync gives a reply ending in "is hidden.". It then checks in the database that neither IsDataSynced nor IsDocumentSynced is set on the Ongoing visit. Next it sets IsDataSynced directly through Database(data) rather than running a full data sync, which keeps the test focused on the gating. It restarts the host, since the list is probably read at startup, and reopens the menu. Tapping the entry should now produce an "alert: Success" before the "tapped" reply. Finally the test checks by VstID that the visit reads ("Completed", true).